When you are knocked out or lose a sudden-death tournament, pressing Next more than once before confirming the reset dialog makes the reset run once per press. One confirm then does the work several times, for example opening more than one loading menu. Pressing Next repeatedly should still lead to exactly one reset on confirm.

In the sudden-death bracket's next-button handler, both the "reset the tournament?" branch and the "you lost the tournament" branch subscribe AlertDialogConfirmButtonClicked to AlertDialogManager's static event on every press. The existing comment admits the handler is removed only on confirm, so two presses subscribe it twice. A single confirm then fires it twice and probably starts the loading menu twice. Because the event is static, stale subscriptions can also outlive the dialog.

The simplest fix is to unsubscribe the same handler just before subscribing it, in both branches. C# ignores removing a handler that is not present, so the first press is unaffected and later presses leave a single subscription. That is cheaper than guarding presses with a flag, and it matches what I'm doing in CareerMenuListener's fee dialogs for the KO, World Cup and league handlers. The tests should press twice before confirming. For the bracket, exactly one LoadingMenu should appear and the level should still load. For career, the fee should be charged once.